This part of the code still lives in the VALRANO namespace and imports VALRANO modules, while the rest of the project is moving to DEEPEX2014. The mismatch breaks name resolution across modules. The DesignSection partial class also declares all its data fields here, mixed in with the routines that create and edit sections. The aim is for everything to compile under one DEEPEX2014 namespace. DesignSection's fields should be declared once, in a single place, without changing any field's name, type or the constant's value.

Today the file opens with Imports of VALRANO.MOD_Redesign and VALRANO.MOD_DesignSections and wraps MOD_DesignSectionClass in Namespace VALRANO. The partial DesignSection class carries its whole state block before CreateNewDesignSection. That block includes TagManager, Name, Nstages, ProjectInfo, GlobalXY, Staging, Supports together with DEEP_RED on one line, the steel and concrete code indices, the STAT_ settings, Soil_Changes, the crack widths, ConsequenceIndex and the constant SurchargeMethod_Wedge_SoilThrustFirst = 10. The same pattern appears in ConcreteSection and WaleSegment, whose namespaces are also moving to DEEPEX2014.

I am renaming the namespace and the imports to DEEPEX2014 instead of adding aliases. Aliases would leave two names for one set of modules, and the sibling modules are already switching. I am taking the field declarations out of this file and leaving it only the behaviour. That works only if the fields are declared in another part of the partial class. That other part still needs a look to confirm every member is there exactly once with the same type. The combined Supports/DEEP_RED line does not have to become two declarations. SurchargeMethod_Wedge_SoilThrustFirst must stay a Const of value 10, because surcharge logic probably compares against it. The two XML doc comments for GlobalXY and Staging stay behind with no member under them, so I should check whether the compiler warns about them.

Any code that still imports VALRANO.* needs updating too, including designer files and resource references such as My.Resources. The main check is that the project builds with no duplicate or missing members on DesignSection. Saved projects that store these fields should also load and save without changes, whether that goes through text readers or reflection.